The PDF link in the delivered license email does not point to the right certificate. Across controllers the GetPDFReport link is built with different query parameter names. The link needs to carry the license id in the form the Reports action expects, so recipients can open their certificate.

Right now this controller builds the email's PdfPath with Url.Action("GetPDFReport", "Reports", ...) and passes the license id as p_id_trx_license. Other controllers build the same link with other names: p_id_license, idLicense, SN and report_name. MVC binds query values by parameter name. So whichever name the GetPDFReport action really declares, most of these links arrive without an id. I still need to check the action's signature to be sure. My plan is to make id_trx_license the one name, which matches the view model property TrxLicenseViewModel.id_trx_license. GetPDFReport probably has to accept exactly that name.

I could add aliases on the action to accept every old name, but that would keep the inconsistency alive. Renaming at each call site is cleaner. The change has to reach every delivered and revised email builder, not just this one. Links in emails that were already sent will still use the old names. A test should confirm that the generated PdfPath contains id_trx_license with the right value, and that requesting it returns that license's PDF.